VOI list import breaks on two fronts. When the CSV reader hands back nothing for a cell (a missing or blank Plate Status, Levels, Expiry Date, Date of Offense or GUID), parsing dies with a null reference instead of treating the cell as empty, as the comments promise. And if sending the list to the central database or the vault throws, the background import never reports that it finished, so the UI waits forever and the error is never logged. Imports should treat absent values as empty, always finish, and log failures. Uploads should also not collide with other work using the same connection.

The parsing loop reads several columns with csvData.GetField<string> and immediately calls ToLower, Split or Length on the result. The comments already describe how an empty cell should behave. An empty plate status becomes unknown, an empty expiry or offence date leaves the field unassigned, and a blank GUID keeps the constructor's value. That only holds if the reader returns an empty string. Depending on how the reader is configured, or how the file is shaped, the value can probably come back null, and then each of these calls throws before the row is finished.

The fix I want is to coalesce each of those reads to string.Empty at the point of use. I could add a helper or change the reader configuration, but other callers may rely on that configuration, and that still needs a look. Coalescing keeps every documented rule intact. An empty plate status lowercases to an empty string and falls to the unknown branch. Both date checks see a length of 0 and skip assignment. For Levels, an empty string split on commas yields a single empty entry. Per the comment, unmatched text is skipped silently, so that should just leave the levels cleared, though I'll confirm the matching code does not report an empty entry. The second GUID read, which does the assignment, is only reached when the first read had length greater than 0, so it needs no guard.

The second problem is in the ImportThread lambda. It calls CDBConnection.UpdateBulkVOI, converts the list to WSVOI and calls VaultConnection.AddVOI, and sets bImportFinished only as its last statement. The comment says the timer reacts to bImportFinished. If either remote call or the ClassConversionTool conversion throws, the flag is never set, so the wait presumably never ends. The exception also escapes the thread unlogged.

I'll wrap the body in try/catch/finally. The catch logs through GlobalErrorHandler.LogMessage at LogLevelEnum.Error with "Error importing VOI list." and the exception. The finally sets bImportFinished. That makes completion unconditional. It also means a partial import is possible: the central update succeeds and the vault call fails. That gets logged but is not rolled back. Handling it properly is a bigger question than this fix.

The import thread also runs independently of anything else that talks to the connection. I'll take the existing CDBConnectionLock around UpdateBulkVOI and around AddVOI. I'm using the same lock for the vault call. That serializes both against other users of that lock, which is the conservative choice. I still need to check that the lock is declared and used by the other callers of these connections; otherwise it protects nothing. The WSVOI conversion stays outside the lock so the lock isn't held while that list is converted.

Tests should cover two things. First, a CSV where Plate Status, Levels, both date columns and GUID are empty or absent. Each row should import with unknown status, no levels, unassigned dates and the constructor's GUID, and nothing should throw. Second, a connection stub whose UpdateBulkVOI or AddVOI throws. The test should check that bImportFinished still becomes true and that an error-level message is logged. A normal run should check that both connections are still called and the flag is set.